Setting a linearization point through the remoting profile wrapper with a malformed "voltage;position" value, such as a wrong decimal separator or an extra ';', throws, but the existing point at that index has already been deleted. A failed set therefore silently loses a point. A rejected value should leave the linearization table exactly as it was.

Today, when the value contains a ';', the setter first removes any existing point at idx through lin.RemovePointCmd. Only after that does it build the LinearizationPoint and run Convert.ToSingle on both halves. Convert.ToSingle uses the current culture and splits only on the first ';', so a locale mismatch or a stray ';' makes it throw. By then the removal has already run, and the table ends up one point short with nothing inserted.

The simplest fix is to construct lp and parse Voltage and PositionInMm before touching lin, then remove and insert. I don't want to add a try/catch that reinserts the old point, because RemovePointCmd may have side effects in the view model that I would rather not undo. Parsing first means a failure never starts a mutation. Setting LineNumber and the removal guard stay as they are. Insert still throws when idx is greater than Count, which this ordering does not change. A test should set a valid point, then set an unparsable value at the same index, and assert that an exception is raised while Points still holds the original point unchanged.